Under Mono, the deployment wizard's form drifts out of step with its data. When one control edits a setting, the other controls bound to the same value do not show the change. When a different deployment is loaded, the selection-filter grid shows stray rows instead of the new deployment's filters. The wizard should behave as it does on Windows, so that Linux users see accurate settings before they build.

Right now the MainForm constructor calls EnableBindingFormatting, which walks every control and sets FormattingEnabled on each Binding. That works around Mono dropping the formattingEnabled argument. It does nothing about a second Mono gap: a binding is not read again when its data source reports a changed property. So any control bound to the same value as another stays stale after an edit. I want one helper, MonoBindings.Fix, that covers both problems. It collects the bindings once, sets FormattingEnabled on them, and then listens to ListChanged on deploymentBindingSource and settingsBindingSource. On an ItemChanged event it calls ReadValue on every binding. Re-reading every binding on every item change is blunt, but the form is small. Matching bindings to sources would be more fragile. It also has to be called after InitializeComponent, so that all the bindings exist.

The CurrentDeployment setter removes the old deployment from deploymentBindingSource and adds the new one. Mono's selectionFiltersBindingSource treats that removal and addition as rows of its own grid. So I turn RaiseListChangedEvents off for the whole swap, including when there is no previous deployment or the new one is null. Afterwards I turn it back on and call ResetBindings(false), so the grid is rebuilt from the new list. A test should pin down three things. After a deployment is loaded, the filter grid's rows match its filters. Editing one control updates a twin control. Formatted bindings still show formatted values.